When calibration is ended, the polling timer and the background worker are only stopped if the active unit is DB or SDB. For any other unit they keep running and the UI goes on polling the device after calibration is over. Ending calibration should always stop polling, whatever the unit.

Today `endKalib` shows the wait cursor, calls `populateLB(activeUnitEnum, 7)`, sleeps 1500 ms, and then branches on the unit. Only inside the DB and SDB branches does it call `timer1.Stop()` and `backgroundWorker1.CancelAsync()`. Any other path leaves the timer firing and the worker running. Even for DB and SDB, polling carries on through the `populateLB` call and the sleep, so a tick or worker iteration can run alongside the end-of-calibration command. I want to move both calls to the top of the method, right after setting the cursor. That stops polling once, for every unit, before anything else happens. It is simpler than copying the stop into every branch, and it removes the duplication.

`CancelAsync` only requests cancellation. Whether the worker actually checks `CancellationPending` still needs a look. A test should drive a full DB calibration through `btnEndDB_Click` and check three things: the info text ends with the finished message, `btnKalibDB` is enabled again, and the calibrated flags are set.